Nothing currently checks that the medicine shop's quick-buy window, when the shop is opened through guide 155, defaults to 99 of the item. Nothing checks that it sends that purchase by itself after about fifteen seconds. A regression here would silently stop the auto-purchase, so this path needs a test that pins down both the shown quantity and the outgoing buy message.

When `ShopView.OpenNum1` is set to 1 and the guide calls `UIGuideConst.openByUIGuideID(155)`, the shop asks the server for its list as a 5/18 frame with byte 2. Once a goods list arrives, clicking the first grid entry under "duihuan/StoreView/mainView/right/goodsListContainer/grid/0" opens `FastBuyView`. In this mode the window is expected to show "99/99" and, left alone, to buy on its own timer. I want one test that walks that whole path instead of testing the timer in isolation. The useful signal is what leaves the socket.

The test feeds a one-entry list for item 100001, clicks it, and asserts the label text. It then advances with `Player.Run(460)`, which is probably enough ticks to cover the fifteen-second delay. After that it checks the second frame is 5/19 carrying the item id and a count of 99. Because `OpenNum1` and the open shop are shared singleton state, the test resets `OpenNum1` to 0 and calls `CloseView` at the end. Otherwise later tests would inherit the auto-buy mode. No production code needs to change.